Selecting a subsystem in the recipe menu should only show its saved settings. Today, picking one can alter the recipe itself, and the align-motor option does not reliably show the subsystem's saved value. Browsing subsystems must leave the recipe exactly as it was saved.

When SelectedSubsysItem changes, the handler copies the layout values into the view model. For the T direction it assigns MotorDirectionT from LayoutRecipe.MotorDirection.DirectionT through the property setter. That setter is meant for user edits, so it probably writes back into the recipe and may have side effects beyond this one value. Just looking at a subsystem can therefore change it. The align-motor flag is also not refreshed from LayoutRecipe.IsAlignMotor during selection, so the page can show a value left over from the previous subsystem.

I'll load the value into the _useAlignMotor field directly, bypassing its setter, and then raise change notifications for UseAlignMotor and MotorDirectionT. MotorDirectionT then needs no assignment. I still need to confirm that its getter reads straight from the selected recipe, so that the notification alone shows the right value. The nearby FovDistX and FovDistY assignments also go through setters, and I should check that they do not write into the recipe either. A test should select a subsystem and assert two things: the recipe's layout values stay unchanged, and UseAlignMotor matches that subsystem's IsAlignMotor.